The compass test for the -flash argument and the O2Flash torch test each carry their own copy of the same setup. It closes all forms, starts a half-second timer, finds the open Form1, raises Form1_Activated twice, and captures the native output. Keeping two copies in step is error-prone. The torch-mode run should be written once and shared, with the same checks on the form and its output.

Right now FlashArgumentRunsTheTorchModeWithoutTheCompassSetup and the O2Flash torch test each hold their own copy of the harness. Each calls CloseAll and wraps Main in NativeOutput. Each uses a 500 ms Windows Forms timer that picks the single open Form1, raises Form1_Activated, asserts the form is still alive, and raises it again. Only the O2Flash copy explains why there are two activations: with no window manager, the first one stands for the opening and the second for the return to the front. The blocks differ in only three things: the form type, the Main call, and the compass test's Finally that resets FlashRun.

I'll put this in one generic helper in the shared Phone module. It takes the form type as a type parameter, Main as an Action, and hands the output back ByRef. That way each test can still assert on both the form and the output. The FlashRun reset is specific to the compass test, so it stays there in a Try/Finally around the helper call.

The assertions stay the same. The form ends up disposed, CurrentFolder is null, and the output matches flash on, a minimize ShowWindow, then flash off.